When a step in a fight test's setup fails (registering, answering the quiz, pressing Start), the test throws while the Game it built keeps its server and client running. Later tests then talk to that leftover game. A failed setup should stop its game before the error propagates.

Right now EnterMainMenu in FightTests builds a Game with new Game(true, SPEED). It then calls Register, AnswerQuiz and Do in sequence and returns the game. If any of those throws, nothing disposes the Game. The server process and the client keep running, and the next test can end up connected to them instead of to its own. Wrapping every helper in its own try/catch would repeat the same dispose-and-rethrow logic across test classes. The Game class is gaining a Then(Action<Game>) method that runs the steps and disposes on exception, so I chain the setup through it. The constructor itself now starts the client through Then, and MainMenuTests' helpers are moving to the same form.

The steps and their order stay the same. Only the failure path changes: the exception is still rethrown, so the test still fails with the real error, but the game is disposed first. A test worth having forces a setup step to throw and checks that the game's server is stopped afterwards.